When several messages are queued for the serial port in one frame, they can arrive interleaved or out of order. The port then receives corrupted frames, for example when 200 one-byte messages are sent together. The received-bytes queue is filled by the reader thread and drained on the main thread with no coordination. A write attempted while the port is closed reports neither success nor failure. Releasing the connection leaves the port open. Queued messages should reach the port whole and in order, and received data should be handled without races. A send to a closed port should count as a failure, and release should close the port.

Today sendAllBytes dequeues one message, hands it to an AsyncSend delegate through BeginInvoke, and then calls itself again until the queue is empty. Every queued message therefore goes to its own thread-pool call at once. Nothing orders those calls, so with enough pool threads, several mSerialPort.Write calls run at the same time. Bytes from different messages can then land on the wire interleaved or reordered. On the receive side, the reader thread enqueues into mComData.receiveBytesQueue from two places: the threshold path and unpacking. The main thread dequeues from that same queue. A plain Queue is not safe for that.

The fix I want is to keep only one asynchronous write in flight. I'll hold the IAsyncResult from BeginInvoke in a field, mSendResult. sendAllBytes dequeues only when that field is null or IsCompleted. The recursion stays as it is, but after the first dispatch the guard fails, so the remaining messages wait in mSendBytesQueue for a later frame. Another approach would be to lock around Write inside asyncSend. That serialises the writes but not their order, because pool threads can take the lock in any order. Gating the dispatch on the main thread keeps FIFO order without adding locks on the send path. For receiving, I'll lock the queue object around each Enqueue and around the Dequeue. The Count check before dequeuing stays unlocked. Only the main thread removes items, so a nonzero count can't shrink before the dequeue happens.

There are two smaller gaps. In asyncSend, when the port isn't open, nothing happens, so neither event fires. Setting mIfSendFailEvent in that branch makes the caller hear about the lost message. releaseRes sets mSerialPort to null without closing it. Closing it first when it is open frees the device. I still need to check that nothing else depends on the port staying open after release.

A test should queue many messages in one go, say 200 single-byte sends. It should raise the thread-pool minimum so parallel writes could actually happen, then read the whole stream. It should assert that each message appears as its own framed record, in the order it was queued. That is the failure mode, and the test only means something when threads are plentiful.